The module writer emits a separate blob-heap entry for every marshalling descriptor and every declarative security permission set, even when several fields, parameters or declarations describe exactly the same thing. A module that marshals many parameters the same way, or repeats one permission set, ends up with a larger blob heap full of identical entries, which compilers would normally share. Equal descriptors and equal permission sets should be written once and referenced from every place that uses them. Different ones must still get their own blobs, so no declaration ends up with the wrong metadata.

Today every MarshalType and PermissionSetDeclaration becomes its own blob. Each field or parameter read from a module probably gets its own MarshalType instance, so the writer can't share blobs by reference. It needs to recognise equal values. The usual tool is a blob cache keyed by the object with a custom IEqualityComparer, and I'll add one comparer for each kind in the Binding namespace.

For marshal types I'll rely on MarshalType's own Equals and GetCanonicalHashCode. I still need to check that both compare every field that ends up in the blob, such as size, element type and size-parameter index, and that the hash is consistent with equality. The comparer itself only handles reference identity and nulls. I'll expose it through a shared instance so the writer doesn't allocate one per module.

Permission sets are harder because they come in two forms. If either set has Xml, the two are equal only when both have the same Xml string. When both are null, I compare the attribute lists in order. For each attribute I compare the type name, and then each property's MemberKind, MemberName and Value. I take the type name from the reflection name written with SerializedValueOptions, because that is the string serialized into the blob. When the Type doesn't implement IWriteReflectionName I fall back to TypeName. That way a resolved type and an unresolved name that serialize identically still match.

The hash uses the Xml text when there is one. Otherwise it combines the attribute count, each attribute's type name and its property count. It leaves out property values, so it stays consistent with equality without having to hash arbitrary objects. Values are compared with object.Equals. Array-valued properties therefore probably compare by reference, so two equal arrays just get separate blobs rather than a shared one. Because this comparer is tied to the serialized form, I'll keep it internal.

The writer's blob emission for field marshal, param marshal and DeclSecurity rows then has to look up these caches before writing. That code still needs a close look. Tests should check three things. Two parameters with identical MarshalAs share one blob offset after writing, while a differing SizeParamIndex or SizeConst gets its own. Two identical permission sets share one blob, while sets that differ only in a property value do not. The module still round-trips: a reread module shows the same marshal types, for example the fixed string, LPStr and LPArray descriptors the reading tests already cover.